The zombie AI script has some confusing names that make it harder to read and maintain. In the setup code, a generic local `obj` holds the object the zombie takes its environment from, which is either the FPS player or the endless sniper controller. In the burn code, a local named `gameObject` hides the component's own `gameObject` property, and the per-second burn damage field is misspelled "Pec". A one-off alias in `destroy()` also adds noise. Please clean up these names so the intent is clear. Gameplay behaviour must stay exactly the same.

The setup path in FSMZombieAI looks up "!!!FPS Player Main". If that is missing, it falls back to "EndlessSniperController" and takes storyGameObject from its endlessSniperSFSM. It then resolves iZombieEnvironment from PlayerPropsManager, falling back to EndlessSniperController, and in the else branch later on it pulls iStoryController from the same object. All of this runs through a local called `obj`, which says nothing about what it holds. Since the object is where the zombie gets its environment, I'll rename it `environmentObject` and use that at every reference, including the later iStoryController assignment. That assignment is easy to miss because it sits further down in the same block.

The real hazard is in GotBurned. When no burn audio source exists and the environment allows a burn sound, the method declares a local `GameObject gameObject`. That shadows MonoBehaviour's `gameObject` property, so any later line in that scope that meant the zombie would quietly get the audio object instead. Today the local is only used to position the new object and add an AudioSource to it, so behaviour is correct, but the name is a trap. Renaming it to `audioObject` removes the shadowing. The rest of that branch keeps its current logic: the midpoint between the environment position and the zombie, a looping clip loaded from "audio/burn", and the sound-on check. I considered writing `this.gameObject` elsewhere to make intent explicit, but renaming the local fixes the root cause and keeps the change small.

The field `burnDamagePecSec` is a typo for "per second". It is private, set in GotBurned as damage divided by restBurnTime (which is set to 4), and read in the calDotDamage loop, where it is subtracted from hp each tick. I'll rename it to `burnDamagePerSec` at all three places. Because it is private, no other class can refer to it by name. It is also not public or marked for serialization, so Unity should not have saved its value in scenes or prefabs, though I'd confirm nothing in the project reads it by string. In `destroy()`, the temporary `ie` only aliases `this.iZombieEnvironment`, so I'll unsubscribe OnUpdateZombieTarget from it directly. The null behaviour stays the same: if iZombieEnvironment is null, the direct access throws the same way the alias did.

Edge cases stay as they are. If neither named object exists, the fallback still calls GetComponent on a null result before the null check. I'm not changing that here, since this work is naming only.

For verification, the project should compile cleanly, which catches any missed reference to `obj` or the old field name. Then a check should confirm three things. First, zombies in both the FPS and endless sniper modes still bind their environment and story controller. Second, burning deals the same total damage over its ticks and the burn audio object still appears at the midpoint. Third, `destroy()` still unsubscribes the target handler before removing the zombie.